Picking things up with the gun behaves differently on keyboard and joystick, and drops are unreliable. Holding joystick button 0 should grab an object the way holding E does. Releasing either input should always drop the held object, even after the player has moved away from the pickup point. Only the first visible candidate should be grabbed, not several at once.

The joystick branch uses Input.GetButtonDown, which is true only on the frame the button goes down. If DistancetoPickup is not under 1.7f on that exact frame, nothing is picked up, and holding the button does not help. Switching to GetButton makes it act like a held key, and the !isObjectHeld guard keeps it from re-grabbing every frame. Both release paths, GetButtonUp for joystickbutton0 and GetKeyUp for E, also require DistancetoPickup < 1.7f. So if the player walks away while holding something, releasing does nothing and the object stays held with gravity off. Releasing should depend only on isObjectHeld, so I drop the distance check from both.

In the pickup search, the block that turns off gravity on a visible object does not stop afterwards. Every matching candidate gets grabbed. A break right after the first grab fixes that.

The test should run for both "e" and "joystickbutton0". It should have a hidden object and two visible ones, and check that only the first visible one loses gravity. It should then move the pick point far away before the release and check that the object still drops.